The pipe server that talks to the browser extensions is fragile when several connections are in play. Its session registry is touched from several handler tasks and the UI thread with no protection. A disconnecting client can evict a newer connection that reused the same windowId. Cancelling the server during its error back-off throws instead of stopping cleanly. All three should behave reliably.

Right now `_connections` is a plain `Dictionary<string, StreamWriter>`. Its own comment admits that several client handler tasks write to it and the UI thread reads it without a lock. I'll make it a `ConcurrentDictionary` rather than wrap every access in a lock, since all the access patterns are single-key operations. The cleanup path in the handler calls `_connections.Remove(currentSessionId)` unconditionally. If a second connection has registered the same windowId in the meantime, the old handler's teardown drops the new writer. Using the key/value overload of `TryRemove` with the handler's own `writer` removes the entry only while it still points at this connection. That needs `writer` non-null at that point. It probably is whenever `currentSessionId` is set, but I should confirm. Other call sites of `Remove` or indexer writes probably need a look for the API change too.

In the accept loop's error handler, `Task.Delay(1000, cancellationToken)` throws `OperationCanceledException` if shutdown arrives mid-delay, and nothing catches it, so the server task ends up canceled. I'll catch it around the delay and break, so it matches how cancellation ends the loop elsewhere. Tests should cover reconnecting the same windowId before the old handler cleans up, which should keep the new writer. They should also cover cancelling during the back-off, which should let the server task finish without ending up canceled.